In the table-relation designer, a failed attempt to add a node or create a link leaves the designer in a confused mode: it shows a warning but keeps its old state. The consult dialog used to pick a relation code is also never released after it closes. Failures should return the designer to a sensible state, and each dialog should be cleaned up once its result has been read.

Two methods in this class wrap their work in try/catch. When an exception occurs they show the message through MessageEx.WaringMsg and return false, but they leave the mode flags as they were. In the node path, CanAddNode can stay true after a failure, so the next click tries to add a node again. In the link path, NewLink is not reset. I want the catch blocks to set these flags themselves, so that whatever happens the designer ends in a known state. That is CanAddNode = false after a failed add, and NewLink = true after a failed link, which is probably the flag's default state. What the flag means in the rest of the class still needs a check, because setting NewLink to true only makes sense if true is its resting value.

Separately, the link-creation code creates a ConsultForm, calls ShowDialog, and reads CODE into link.RelationStr. Since it is shown modally, the form is not disposed when it closes. Calling form.Dispose() right after reading CODE releases it and still lets the existing empty-string check return early. A using block would do the same, but an explicit Dispose keeps the change small. Tests should force each catch and check the flag afterwards, and check that canceling the dialog still returns with no relation.